When a manual account with its own amount, a sub-account, a balance and a minus case is saved to the configuration XML and read back, its Soll, Haben and Summe come out different from before saving. Saving and reloading should leave these sums unchanged, so that manually set accounts survive a restart with the right figures.

Soll and Haben are serialized straight to the XML attributes "Soll" and "Haben". Their getters do more than return _soll and _haben. Judging by what the figures after reload look like, they probably apply the case factor and add in sub-accounts and balances. The serializer writes that computed total. The sub-accounts and balances are also saved beside it. On reading, the setter puts the total into _soll, and the getter then adds the sub-accounts and balances a second time and applies the factor again. The own amount is therefore inflated, and with a minus case its sign may be off as well.

I don't want to change what Soll and Haben return, because callers rely on the computed values. Instead I mark both with XmlIgnore and add two plain pass-through properties over _soll and _haben that carry the old attribute names. Existing files therefore keep their format, although older files already hold the totals. The configuration round-trip test should build an account with case "E-", an own Soll, a balance and a sub-account. It should then assert that Soll, Haben and Summe (75) are the same after reloading.